The text import and export methods on the sheet refer to TextFileFlags members by names that no longer match the enum that ships with the product. The documented members are Unformatted, IncludeFooter, SaveFormulas, ForceCellDelimiter and FilterRows. Code that uses the documented names should load, paste and save text exactly as before: formatting, footers, formulas, forced delimiters and row filtering should each follow its flag. This matters because these methods must agree with the public flag names users are told to pass. Behaviour should not change in any other way.

Every text load, paste and save overload here turns the caller's TextFileFlags into separate booleans for SpreadSerializer. Each one masks the value with a single member and tests whether the result is greater than zero. The members used now are IgnoreStyles, IncludeFooters, IgnoreFormula, UseQuoteStrings and SaveAll. The public enum names these Unformatted, IncludeFooter, SaveFormulas, ForceCellDelimiter and FilterRows, so the old references no longer line up with the type users pass in.

The renaming is not limited to this file. Elsewhere the formula-reference code builds a RangeReference with CellRelation.RelativeRowRelativeColumn, and that is moving to CellRelation.Relative. So the fix is to reference the public names directly rather than add aliases or cast raw numbers. Casting would hide the meaning of each bit, and aliases would keep two vocabularies alive for the same flags.

The mapping stays positional. In each LoadTextFile, PasteTextIntoSheet, SaveTextFile and SaveTextStream call, Unformatted takes the slot IgnoreStyles held and IncludeFooter takes IncludeFooters' slot. SaveFormulas goes where IgnoreFormula went, and on the save paths ForceCellDelimiter and FilterRows take the quote-string and save-all slots. I am not changing argument order, encodings (Encoding.GetEncoding(0) on the overloads without an explicit encoding), the catch blocks, or when ValidateCellRange runs. Renaming IgnoreFormula to SaveFormulas sounds like the opposite meaning. I still need to check what the serializer's last boolean parameter expects, so the name and the behaviour agree. I will not reinterpret it in this step.

One branch needs care. The check that throws the "RalraNo.IsNotSupportLoadFooter" resource message stores its result in a local called includeHeader. It actually tests the footer flag, which is now IncludeFooter. The error must still fire when that flag is set. Several comments also still mention IncludeFooters, UseQuoteStrings, SaveAll, IgnoreStyles and IgnoreFormula. They are probably worth refreshing so they don't point readers at names that no longer exist. The comment that the load paths ignore all but three flags remains accurate under the new names.

Beyond this file, I should search the project for any remaining uses of the old TextFileFlags and CellRelation member names, since the build will fail on each one. Other files are changing too, so I probably also need to check that calling code outside this class compiles against the new names. Because the tests use "> 0", any member whose value is zero would never register as set. I should confirm that none of the five members has a zero value.

For tests, I want to pin down that each flag reaches its own argument. Loading with Unformatted alone should pass true only in the styles slot. IncludeFooter should raise the footer error on the path that rejects it. SaveFormulas should change only the formula slot. On save, ForceCellDelimiter and FilterRows should each toggle just their argument. A combined value, such as Unformatted together with SaveFormulas, should set both booleans, since the flags are bitwise. A round trip through SaveTextStream and a stream load would confirm the stream overloads match the file ones.